In the staff recommendation card control, the private helper that builds the header for the print preview is called getHeader2. The name says nothing about what it produces, and a reader has to open it to learn that it joins specialisations and contact details. It should get a descriptive name, with printing behaviour unchanged.

The helper builds a string from staffSpecsTextBox and the phone and e-mail fields. Going by its doc comment, specs "kardiolog", phone "123" and an empty e-mail give "kardiolog; tel: 123; " with the trailing "; " kept, and all three empty give "". The preview handler passes the result to Recomendation_Print3Print.SetData along with the staff name and the three work-place RTF values. The "2" suffix hints at a sibling or an older version that may not exist, which makes the code harder to follow. I'm renaming it getSpecsAndContactHeader, which describes what it returns. I'm doing the same kind of cleanup in related dialogs, where refreshTypes2 and _recNumbers2 get descriptive names.

This is a pure rename of a private method. The body, the doc comment and the SetData arguments stay exactly as they are. The only call site I know of is the preview handler, but I still need to search the class for any other call. A build will confirm nothing was missed. Existing preview or print behaviour, such as the header text for the doc-comment example, should come out identical.